Three problems in this strategy form need fixing. First, importing a basket through the TWAP-PLUS basket button never reloads the basket, and any unrelated NtfyImportGBasket notification wrongly ends the wait for our reply. Second, changing the VWAP ratio type (percentage vs. tick) updates the labels and grid column but does not refresh the VWAP order data, unlike TWAP. Third, the select-all and unselect-all checkbox handlers can be left detached when there is no basket data bound. The basket reply should be recognized reliably, VWAP should refresh when its ratio type changes, and the checkboxes should keep responding.

In btn_BasketSportTWAPPLUS_Click the request id is created with new Guid(). That gives Guid.Empty every time, not a unique value. So the guid comparison in the one-shot handler only works by accident, and only if the reply also carries an empty guid. The handler then unsubscribes itself on the first NtfyImportGBasket message it sees, matching or not. A notification meant for another window would tear down our listener, and our real reply would then be ignored. I'll generate the id with Guid.NewGuid() and move the unsubscribe inside the matching branch. That way the handler only retires after it has actually handled its own reply. The trade-off is that if a reply never arrives, the handler stays subscribed. I accept that, because it is harmless: it ignores other guids. I'll update the comment to describe the new behaviour. Subscribing before sending stays as it is.

cmbVwapRadioType_SelectedIndexChanged swaps the tip text and the gr_Dradio field name, but it never recalculates. Its comment even notes that the VWAP data is not refreshed. The TWAP handler is described as doing the same split. I'll call DoChangeStandComberOrderData("VWAP", false) once after the if/else, so both branches refresh, and drop the outdated remark from the comment. I still need to confirm that the false argument matches what the TWAP counterpart passes.

In DoChangeCKEStatus, the CheckedChanged handlers for ceSltAll and ceUntiSlt are removed before the null check on gBasketItemDataBindingSource.DataSource. When the data source is null, the method returns early and the re-subscription later in the method never runs. I'll move the null check above the detach. That is simpler than wrapping the method in try/finally. The early return then leaves the subscriptions alone.

Tests should check four things. A reply carrying a different guid leaves the handler in place and does not call LoadGBasketData. A matching reply reloads the basket and detaches the handler. Switching the VWAP ratio type triggers the VWAP recalculation. Calling DoChangeCKEStatus with no data source leaves both checkbox handlers working.